Removing an event handler from either control (caller ID or TAPI modem) throws NullReferenceException if no handler has been added yet, or if the last one has already been removed. Client code that unsubscribes defensively, or unsubscribes twice, crashes. Removing a handler that is not subscribed should do nothing, for every event on both controls. We also want to confirm that disposing an event provider (as happens for a second client of the same control) stops that provider's handlers and leaves handlers added through the control's own provider working.

Each remove_ method in both event providers takes the lock with Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count to loop over the sink helpers. A comment in the modem provider says the list is null before any add and after the last removal. So a remove in either of those states dereferences null and throws. The loop body only matters when there is at least one helper, so the failure comes from reading Count and nothing else.

The smallest fix that keeps each method's shape is to treat a null list as empty: the count becomes 0 when m_aEventSinkHelpers is null, the loop does not run, and the method releases the lock as it does now. I could instead create the list lazily in remove, or return early before the loop. Creating an empty list would break the null-means-no-sinks state that add and the last removal probably rely on. An early return inside the try would work, but guarding the count is the same one-line change in every remove_ method, and the existing loop condition already does the rest. This has to be applied to every event in both providers, including Disconnected, CallerID, Connected, Ring, IncomingCall and ProcNumber on the caller ID side and all the matching methods on the modem side. The misleading "requires a prior add" comment in the modem provider should then say that nothing is removed in that state.

The states to cover are "never added" and "added, then all removed". Both leave the list null, and the guard handles both the same way. Removing a delegate that was never added while other sinks exist already goes through the normal loop and finds nothing, so I am not changing that path. Dispose on a provider probably tears down its own helpers and the connection point. That path still needs a look to confirm it does not depend on the list being non-null in the same way.

In the tests, the existing Ring and MonitorDigit tests should call remove with the handler before adding it, so an unsubscribed remove is pinned as a no-op and the later assertions still pass. A new test should create a separate provider instance for each control the way the runtime would for a second client (via the ComEventInterfaceAttribute's EventProvider type), add Ring handlers to it, and dispose it. It should then add CallerID handlers through the controls and simulate an incoming call. The test waits for both CallerID callbacks and asserts the disposed providers' Ring handlers never fired.